In the TT18D TCP parser, the local string built from the GPS status byte is named E_W, in both places the position is decoded. The name is misleading: the same bit string supplies both the east/west and the north/south flags. Other hardware parsers have similar vague or capitalized local names. I want clearer, conventional local names with no change in how anything is parsed.

Right now, in two parsing paths of the TT18D parser, the byte at gps_data_len_index + 2 is turned into an 8-character binary string padded with '0' and stored in a local called E_W. Character 6 of that string decides W versus E, and character 7 decides N versus S. Calling the whole string E_W suggests it only carries the longitude hemisphere, which misleads anyone reading the NS assignment next to it. The same status-byte pattern is copied into both paths, so I rename it to gpsStatus in both. That keeps the two copies identical and easy to compare. Pulling the duplicated block into a helper would be a bigger structural change, and this pass is only about naming.

The rename is purely lexical. The substring positions, the Convert.ToBoolean(int.Parse(...)) logic and the "W"/"E" and "N"/"S" results stay exactly as they are. Each rename is scoped to its own method, so the only thing to check is that no other local named gpsStatus already exists there. The same cleanup goes into the TT19, AVL05_3G, AVL11 and AVL19 parsers: str, Humiditys, List and the package/package2 pair get clearer names. Because behaviour does not change, existing tests should pass as they are. A useful one to keep or add feeds a known status byte and checks that WE and NS come out right for each combination of the two low bits.